When resolving the user id for a provider UID, the query that falls back to a fixed default user should clearly prefer a real mapped user over that default. The current ordering is hard to read and repeats the credential lookup. The same lookup appears in several data-access classes, and all copies should behave the same way.

Today the UsernameQry selects the top 1 UserId from UserProviders where either ProviderUsername matches the Id looked up from UserProviderCredentials for @UID, or userid is the hard-coded default account. It ranks rows by re-running that same credential subquery inside the ORDER BY CASE. The effect is that a mapped row comes first. But the intent is obscured, and the subquery is evaluated again just to sort. I will flip the CASE so it tests only whether userid equals the default address, ranking that row 1 and everything else 0. Any row that passes the WHERE without being the default must be a genuine match, so "not the default" means "matched." One behaviour does shift: if the default account itself is mapped to this UID and another user is too, the other user now wins.

The same query text sits in the enquiry header, provider-credential, InsertFlightEnquiryDetails and SaveItinerary paths, each with a hard-coded default address, three of them sharing the same one. Each copy needs the same edit with its literal kept intact. Tests should cover three cases: a mapped UID returns its user, an unmapped UID returns the default, and a missing default row still yields the empty-string fallback.